The fade-based scene transitions (FadeChangeScene, GotoTitle and FadeInOut) hard-code the loading screen as build index 8 and their task key as 10008. ChangeSceneAsync, AddSceneAsync and CloseScene derive their keys from TaskKey plus a scene index. If the loading scene moves in the build list, or TaskKey changes, these transitions silently load the wrong scene or stop sharing a key with the rest of the scene code. I want these values tied to the existing Scene enum and TaskKey, so the fades keep working after such a change. Behaviour with today's values must stay exactly the same.

Right now the three fade paths each pass the literal 10008 to TaskController.TaskRun and call SceneManager.LoadSceneAsync with the literal 8 in additive mode. Other code in this file builds task keys as TaskKey plus the scene index, but the existing comment gives the 10008 key only as a bare number. So the numbers are not arbitrary. 8 is the loading scene's build index, and 10008 is TaskKey plus that index. Nothing ties them to their source, though. If someone reorders the build settings or changes TaskKey, the fades drift out of step with everything else.

The fix is to spell those values out using names the code already has. The loading scene's index becomes (int)Scene._NowLoading, and the key becomes TaskKey + (int)Scene._NowLoading. That only keeps behaviour identical if Scene._NowLoading really equals 8 and TaskKey really equals 10000. I can't assume either. I need to check the Scene enum and the TaskKey definition before relying on them, and confirm the enum values mirror build indices the way the other loaders already assume.

I could introduce a new dedicated constant for the loading index, but that would just be another number to keep in sync with the build list. Reusing the Scene enum matches how ChangeSceneAsync and the others already address scenes, so it is the better choice. The shared key still matters. Because all fade switches and GotoTitle use the same key, TaskController presumably treats a second fade as colliding with one already running. Deriving the key the same way in all three places preserves that. I'll update the FadeChangeScene comment so it describes the key as TaskKey + _NowLoading rather than a bare number. The FadeInOut comment that mentions "build index 8" should probably also be reworded, though it is only a comment.

No other file needs changing. A test worth having would assert that Scene._NowLoading equals the build index of the loading scene and that TaskKey + (int)Scene._NowLoading still equals 10008. That pins the refactor as behaviour-neutral and catches a future mismatch between the enum and the build settings.